A few data tests drive game internals by hand instead of going through the game the way a player does. One calls the achievement upgrade directly. Another builds its own camera to run a fade-in. They are brittle and tied to implementation details. The wanted outcome is a leaner data test class that covers only what the player-level tests cannot, with no loss of coverage.

Two tests in DataTests are at issue. ClaimingAnAchievementRaisesItsGrade signs in as a guest, adds 5 to BigWinner and calls UpgradeAchievements itself. It then builds a fresh Achievements and checks for a score of 5, grade 1 and a nonzero limit on the first cell. FadeInRunsThroughTheFrameLoopAndRemovesItself makes a tagged Main Camera by hand and calls CreateFadeIn. It steps the loop 0.5 s and then 0.6 s, and checks the callback, the removed component and an empty error list. Neither path is reached through taps or swipes. The player tests are gaining checks of their own: an achievement score is recorded after winning a level, and the level map start now asserts no errors at all. So these two unit tests probably add little. I'd rather drop them than keep two places to update whenever the achievement or fade code moves.

PowerUpCountIsSaved stays, because nothing at the player level checks the saved power-up count. The class still has to compile cleanly once the last test is gone. The coverage that matters should live in the play tests. They should check that winning writes the achievement score, and that reaching the level map leaves PlayerLoop.Errors empty. Whether the fade-in is really exercised along that path still needs a look.